The SecuSearch wrapper's native interop is hard to read. The class holding the kernel32 and msvcrt imports is named `Module`, its parameters are `p0`, and values are wrapped in needless `Convert` calls. The code should read like ordinary, idiomatic C# while behaving exactly the same.

The `SecuSearch` constructor converts "SecuSearchAPI.dll" to an ANSI HGlobal string and hands it to `Module.LoadLibraryA`, then frees the string. The teardown path calls `Module.FreeLibrary` when `m_hLib` is nonzero and then zeroes it. `Module` is an unclear name for a class of P/Invoke declarations. `NativeMethods` is the conventional name and says what the class is. Since I am renaming the class, these two call sites must follow, along with any other callers of `delete` or `@new`, which still need a search. I am keeping the type a plain internal class rather than splitting it further, so the change stays small.

The rest is cosmetic. I am giving the extern parameters meaningful names (`lpLibFileName`, `hLibModule`, `pointer`, `size`), turning `Convert.ToInt32(0)`/`Convert.ToByte(0)`/`Convert.ToInt32(512)` into literals, and dropping unused usings such as `Microsoft.VisualC`. The DllImport attributes and entry points stay untouched. A test should only confirm that construction still loads the library, or still takes the failure branch when it is missing, and that disposal frees it.